Reading the SFTP stream hangs or misbehaves when the server sends an empty data reply before any bytes have been copied; it should simply end the read. Seeking to a negative position is also silently accepted instead of failing, which leaves the stream position invalid.

The read loop in SftpStream asks the server for up to blockSize bytes per round. It stops on a null reply, but it stops on an empty reply only when `offset > num`, which the comment describes as "after some data has been copied". An empty reply on the first round therefore does not end the loop. Since nothing was copied, the loop probably retries the same position forever. An empty reply can only mean there is nothing more to give, so I end the read on any null or empty reply. A read that gets nothing at all then returns a short count, probably zero, which callers treat as end of stream.

Seek has a separate bug. When the computed position is below zero it constructs an IOException but never throws it, so `position` becomes negative. Adding `throw` is enough, and the message text stays the same. Tests should check two things. A read at end of file, where the server returns empty data, must return promptly with no bytes. A seek before the start must raise IOException and leave the position unchanged.